The scene-change test is meant to check the fade flow: fade out, load the new scene, fade in. Today it also checks that a separate object marked DontDestroyOnLoad survives the change. That mixes two concerns, so a failure does not clearly point at the fade sequence. The test should cover only the fade-out, the scene swap and the fade-in, and its name should say so.

Right now `ChangeSceneFadesOutLoadsTheNewSceneAndKeepsDontDestroyOnLoad` declares a nested `Keeper` MonoBehaviour. Scene "A" creates a "Keeper" object and marks it DontDestroyOnLoad. The test then asserts `keeper != null` after `Engine.Run(1f)` and checks that `Engine.Roots()` still contains it after `Engine.Run(2f)`. None of that is about `PopupSceneChanger`. It tests the engine's persistence rule, which is a separate concern and probably belongs in its own test if it needs coverage. I'll drop the `Keeper` class, the keeper object and both keeper assertions, and rename the test to `ChangeSceneFadesOutLoadsTheNewSceneAndFadesIn` so the name matches what it checks.

One thing must stay: the "ResourceMgr" object that holds the changer prefab in `listEtcPrefab` is still marked DontDestroyOnLoad. The changer setup relies on it, so removing the keeper must not touch it. After the change, the test should still pin down three things. After one second `pageA` is gone and `UIMgr.single` is `pageB`. After two more seconds the changer has destroyed itself. With the keeper check gone, this test no longer calls `Engine.Roots()`. Whether anything else still depends on that helper needs a look.